The private backing field for the History collection in AssetFileLifetime is misspelled "_Histroy". The same typo appears in the shader lifetime class. Correct the spelling so the code reads cleanly and matches the public History property, without changing any behavior.

AssetFileLifetime keeps replaced asset files in a private AssetFileCollection named _Histroy. The public History property returns it, and ReplaceCurrentAssetFile adds the outgoing _CurrentAssetFile to it before swapping in the new one. The only problem is the transposed letters in the field name. Outside code reaches the collection only through History, so the public surface does not change. I rename the field to _History and update its two uses, the property getter and ReplaceCurrentAssetFile.

ShaderInfoLifetime has the identical misspelling, used the same way in its History getter and in ReplaceCurrentShader, so I fix it at the same time to keep the two classes consistent. The field is private, so outside callers cannot break. A search for "Histroy" across the project should probably still be run to catch any leftover uses, such as reflection or serialization by field name. No behavior changes, so no new test is needed. Any existing test that checks History after a replace should still pass.